The private helper that toggles the level-up video button and its cooldown display in the racket select screen is misspelled ("Vido" instead of "Video"). The same kind of typo appears in the dialog open/close component's tap guard flag ("taped"). These names make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

RacketSelectManager has a private method, LevelUpVidoActivesSet(bool videoOn). It enables or disables levelUpVideoImage and shows or hides videoCoolTimeImage based on videoOn. The countdown calls it when timeCount reaches zero. The level-up video check calls it when no watch time is saved, and again with the computed videoMove result. The post-watch path calls it with false after setting timeCount to 3600. Searching for "Video" misses it, and next to levelUpVideoImage and LevelUpVideoCheck the misspelling stands out. I'm renaming it to LevelUpVideoActivesSet and updating every call site in this class.

I'm not adding an alias or leaving the old name in place, because the method is private, so nothing outside the class can depend on it. That also means the compiler will catch any call I miss. Because it's a MonoBehaviour, I still need to check that no inspector event or SendMessage string refers to the old name. In DialogOpenClose, tapedFlg becomes tappedFlg. It's a plain private field with no SerializeField, so probably no serialized data is tied to its name. The rename covers its reset in OnEnable, the early return in End, and the assignment after the close timer adjustment. There's no logic change, so the point to check is that the build compiles and that video cooldown and dialog closing behave as they did before.